List operations in the dat system use more than one name for the "add an element" step. I want one consistent add operation that every consumer recognizes, so that animation entries, child prefabs, applied lists and parent-object substitution all treat added items the same way.

In this class, two scans walk list ops. The animation scan takes each op whose kind is Append and whose value is an OctDatObject, then reads its "path" prop. The children scan takes Append ops whose value is an OctDatObject of type "ChildPrefab" and reads its "path" too. The add step of OctDatListOp is being unified under the name Add, so both comparisons must switch to it. OctDatList's apply branch needs the same switch, or it will never match again. I could keep Append as an alias of Add, but two names for one operation is the inconsistency I'm removing.

Ops of other kinds still fall through untouched, and the value-type and "ChildPrefab" checks stay as they are. The manager's parent-object fixup currently matches the last op only when it is Value. After the change it matches only when it is Add, which changes which ops get substituted. I still need to confirm the parser emits Add for a newly built object.

A test should load an object whose animations and children lists contain added entries. It should pin down that their paths are collected and that parent substitution replaces the last added op's value.